In the CSV import window, clicking Accept after an earlier Accept was rejected for an invalid range does not close the window or import, so the user is stuck. Also, typing a space, tab, semicolon or comma into the "other separators" box overrides that separator's own checkbox. Both should behave as expected.

The separator set is built in two places, probably for the preview and for the final import. Each starts from the checkboxes and then sets every character in inputSepOthers.Text to true. So if the user unchecks comma but leaves a comma in the other-separators box, comma is still used. In both loops I want to skip ' ', '\t', ';' and ','. That way each built-in separator is controlled only by its own checkbox. I prefer this to rejecting the input, because the text box can stay as typed. Both loops have to change the same way, or the preview and the import would disagree.

For Accept, an invalid range probably sets allowExit to false so the closing handler cancels the close. Nothing resets it, so a later valid click is cancelled as well. I will reset allowExit to true at the top of buttonAccept_Click. A rejected click closes nothing, so its flag should not carry over to the next click. A test should set an end row below the start row, click Accept, dismiss the error box, fix the range, click again, and check that the result is OK with the expected row imported.